The sharpen-amount settings panel should keep building and keep reporting its "Sharpen : Amount" label when settings change. Its bare references to the localized resource strings no longer resolve reliably, so they need to point at the project's resource class without ambiguity.

When the sharpen amount changes, the panel sends a settings-updated message. The label is built from `Resources.ImageEnhanceGroupPanel_SharpenLabel`, then " : ", then `Resources.SharpenAmountPanel_Label`, and the value is formatted with `string.Format`. The bare name `Resources` depends on a using directive for the properties namespace. Other work in the project probably adds or exposes a second `Resources` name. Inside `JalvaRex.Panels.Settings`, that name can win over the imported class or clash with it. The new scale panels already write `Properties.Resources` for this reason.

I will qualify both references as `Properties.Resources`. This matches the black point panel and the scale panels, and it is shorter than the fully qualified `JalvaRex.Properties.Resources`. A using alias would work too, but it would be another pattern to remember. Nothing about the behaviour should change. The label keeps the same concatenation and still has no null fallback, unlike the black point panel's `?? ""`. I should check the rest of this file for other bare `Resources` uses. A test should confirm that the message label still equals the group label plus " : " plus the panel label.